The search ranking panel's hover-detail calls no longer match the detail-setup method's current parameter names. They still pass anchorPaddingYOffset and anchoredPosition as named arguments, so the code will not compile against the renamed signature. The tooltips for objects, societies and families need to keep showing below the entry with the same spacing and offset.

In UI_SearchRanking, three places build a detail tooltip with a title and description from DisplayName and Description.Text. The objects, societies and families each do this. They pass null, DetailDirection.Down, and then two named arguments: anchorPaddingYOffset: 2 and anchoredPosition: new Vector2(8, 0). The method they call now names its parameters with the underscore prefix used elsewhere, such as _space and _offset in the god task and god ability panels. The old names no longer resolve. I remap each call by meaning. The vertical padding of 2 goes to _space and the position goes to _offset. The values stay the same, so the layout should not change.

I could switch to positional arguments instead, but that ties these calls to parameter order and risks silently binding the wrong slot. Keeping named arguments and matching the other panels is clearer. I still need to check whether any other callers use the old names. A quick check should confirm that hovering each of the three entry kinds shows the tooltip below it with the same space and offset as before.